In the drag handling of ClassSelectorScroll, the local variable that holds how far the pointer has moved since the press is named deltaYY. The name is easy to confuse with deltaY, the per-frame movement. It should get a clear name so the tap-versus-drag check reads correctly, with no change in behaviour.

While isDrag is set, the update reads the mouse in world space. deltaY is the change since lastMousePos, and it moves the transform, clamped against startPos.y. deltaYY is the absolute distance from startMousePos. Once it goes above 0.3f, isMoveWas is set, which per the comment marks the gesture as a drag rather than a tap. The two names differ by one letter but mean different things: one is a signed per-frame step, the other an absolute total distance. That makes it easy to use the wrong one later. I'm renaming deltaYY to dragDistance, because that describes what it measures.

It is a local variable, so the rename only has to cover its declaration and the single comparison. The 0.3f threshold, the strict greater-than, and the Mathf.Abs stay exactly as they are. Behaviour should be identical. A test that moves the pointer just under and just over 0.3 from the press would confirm isMoveWas still flips at the same point.